In the LuaBehaviour Setup wrapper, the self-argument cast runs before the try block. A missing or wrong-typed self therefore throws out of the Lua callback instead of becoming a normal Lua error. Calling Setup with a bad receiver should raise a catchable Lua error.

Right now _m_Setup takes the translator and then casts translator.FastGetCSObj(L, 1) to LuaBehaviour before entering the try. The existing comment already says this is a problem. If slot 1 holds some other object, the InvalidCastException escapes the wrapper. Only failures inside the try reach the handler that reports a Lua error, and an exception crossing the native callback boundary is much worse than a Lua error. I'll move the declaration and cast inside the try and drop the comment. The cast still comes before reading the string and calling Setup. If slot 1 is nil or not a C# object, the cast probably yields null, and the later Setup call then fails with a null reference. That failure already sits inside the try, so it stays caught. The same hoisting applies to the sibling wrappers (LuaOnGUIBehaviour, the tk2d and Purchasing classes), so I'll change them consistently. A test should call Setup from Lua with a non-LuaBehaviour self, or with no self, and check that pcall returns false with an error. It should also check that a valid call still returns the boolean.